The item and player code is hard to work with because the same concepts go by unclear or inconsistent names from file to file. In the item slot widget, KItem's sprite lookup, fragment-id mapping, type check and background lookup, and an item's id, count, name and description, all sit behind short names that say nothing about what they do. Other screens use different names again for the same things. I want one clear, consistent vocabulary for the item and player API used by the UI, with no change in behaviour, so the code can be read and maintained safely.

Right now KUIItemRect reaches into KItem through members whose names carry no meaning. KItem.dwg returns a sprite name, with an overload that also hands back the atlas through an out parameter. KItem.dwe turns a hero template id into a fragment id. KItem.ࢩ gives the background sprite for a fragment. KItem.dwa checks whether an id belongs to an ItemType. On the item itself, dvr is the id, dvs the count, and dvu and dvv are the name and description text used in the tooltip. Reading the fragment branch, where the code negates item.dvr and then checks Paper, Stone and Crystal, means keeping a mental table of what each symbol is. That is the real cost here.

The problem is not limited to this widget. Neighbouring screens use other names for the same ideas. One popup reads serverId and num from an item and gets the player through KPlayer.currentPlayer.itemList. The bag page calls KPlayer.Self() and reads type and count. The upgrade page uses KItem.IsOfType and KPlayer.GetInstance().playerEquips. I mean to settle on a single set of names: itemId, itemCount, itemName, itemMsg and itemType on items; ItemSpriteName, ItemBgName, FragmentId and IsItemType on KItem; and items, equips and gold on the player. Each screen then gets moved over to that set.

One option is to add readable wrappers and leave the old members as aliases. I don't want that. It leaves two names for every concept, and the next reader still has to learn both. Renaming the members outright and fixing every caller gives a single vocabulary, and the compiler finds any call site I miss. Because of that, the KItem and KPlayer definitions have to change along with every caller across the UI. That means this file, the crystal popup, the upgrade page and the bag page, and probably others I still need to search for.

The rename must change no behaviour. The details that matter most sit in the fragment branch. The negated id, -item.itemId, must be passed in the same way to the type check and to the KItemPaper constructor. The Stone level stays the last two digits of the negated id, so 30105 still shows LV5. The Crystal level stays the hundreds minus 200, so 20500 still shows LV5. Both overloads of the sprite lookup, with and without the out atlas, have to survive under the new name, because this widget calls both. The empty-item path in UpdateCount still sets Count to 0. The tooltip still joins name and description with a newline.

For testing, the build passing proves every reference moved over. Beyond that, a test should fix the observable output for a few known items. It should check the sprite name and atlas for a normal item and for a hero fragment, the background sprite for a fragment, and the LV text for a paper, a stone such as 30105 and a crystal such as 20500, all shown through the fragment path. It should also cover the count shown by UpdateCount and the tooltip string. Each of these should match what the screens display today.